The Update method of game_menu_storry is harder to read than it needs to be. The touch is held in a variable called i, and a shared float called pos holds first a pixel offset and then an alpha value. Rename and simplify this so the intent is clear, without changing how panels slide or fade.

Update reads the first touch into a variable named i. When the phase is Began and the GUI texture is hit, it either sets nextFrame or takes the other branch. Further down, a single float pos is declared outside both blocks. In the nextFrame block it holds pixelInset.x minus 800*Time.deltaTime. In the fadeFarame block it holds color.a minus .1f*Time.deltaTime. Only then is it written back through the copied Rect or Color. Using one name for an x offset and for an alpha is misleading. The name i looks like a loop index.

I'll rename i to touch and remove pos entirely, subtracting in place on the copied struct: inset.x -= 800*Time.deltaTime, and texAlpha.a -= .1f*Time.deltaTime. The copy and write-back still have to stay, because pixelInset and color are struct-valued properties, so changing a field on the getter result would not stick. The arithmetic is identical, so the slide speed, the fade rate and the check that destroys the root when the panel is nearly transparent all behave as before. game_title and game_menu_spark_blik get the same cleanup of temporary locals. No new test is needed beyond confirming the panels still slide and fade as they did.